The multiplayer lobby protocol is too thin for real matches. A player cannot pick a vessel when taking a slot. Ready does not tell whether the mission is actually loaded. Open slots have no way to carry "no name". Nothing signals a room reopening for a rematch. There is also no way to report state hashes or a detected desync, for a player to leave with a reason, or for the server to send an error. The wire message records should cover all of this so client and server can coordinate a full match.

Today LobbySlot holds a non-nullable Name, even though the doc comment says a row can be an open slot. So an empty slot has to fake a name. ClaimMessage is documented as a server-to-all notice that a per-ship lock was granted, and it only carries a slot number. ReadyMessage is just a bool. LobbyMessage carries slots and an optional mission and nothing else. None of this lets a client pick a vessel, prove it has finished loading the mission, or learn that a finished match has gone back to the lobby.

My plan is to extend the existing records with defaulted optional parameters rather than add parallel message types. Older call sites and payloads then keep working. LobbySlot gets a nullable Name and an optional Vessel. ClaimMessage becomes a client-to-server request with an optional Vessel, where null means the mission's authored vessel. ReadyMessage gains Loaded with a default of false. LobbyMessage gains a nullable Started, and false during a match means the room reopened for a rematch. I'm making Started nullable so that leaving it out stays distinct from an explicit false.

For determinism checks I'm adding HashMessage (tick plus hash) and DesyncMessage, which carries every reported hash for a single tick, keyed by reporter. LeaveMessage and ErrorMessage each carry a reason string. Server and client handlers still need a look to send and honour these, especially the flipped direction of ClaimMessage. Any code that reads LobbySlot.Name now has to handle null. Tests should round-trip each record through JSON, check that omitted optional fields come back as their defaults, and check that a null Name or Vessel survives.